In the JunbanPlane plane-steering code, the point the plane turns toward every tenth frame sits in a variable called `tmp`. The name says nothing about what the value is, so the rotation logic is harder to read and maintain. It should get a descriptive name, and the behavior must stay exactly the same.

Every tenth frame (when `Time.frameCount % 10 == 0`), the code builds a Vector3 that starts at zero. It sets z to 26, and it sets x and y to the transform's current position plus the change between `screenToWorldPointPosition` and `prev`. The plane then faces that point via `LookAt2D` with `Vector2.up`. So the value is a look-at target that is offset in the direction of recent pointer movement. The name `tmp` hides that, and a reader has to trace all five lines to work it out.

I only need to rename the local, and `lookTarget` states its role. I am leaving the arithmetic, the hard-coded 26 for z, the frame-modulo gating and the `LookAt2D` call exactly as they are, because this is a readability change and not a behavior change. The variable is local to this block, so nothing else refers to it. No test is needed beyond confirming that the plane still rotates as before.